When a PLC device is selected, running Scan for Devices and confirming the dialog with OK (the action that copies all scanned devices into the project) damages the device tree. The scan treats every sub object of the device as a possible scan target, not only the devices and explicit connectors. That includes the Plc Logic node that holds the application, which can then be matched, replaced or erased. Copying the scanned devices must add the found masters under the PLC and leave every existing child, the Plc Logic above all, untouched. It must also report no errors.

The device scan builds each parent's child list in FillChildrenList. It first takes the modules of the adapters of its hosting connectors, in slot order. It then adds every other entry of parent.SubObjectGuids that is not already listed, each with a null adapter. That second loop does not check what kind of object the child is. Under a PLC, the Plc Logic object (and the application beneath it) ends up in the list next to real devices. The copy step then compares the scanned devices against that list, so the Plc Logic can be treated as a device slot to match, replace or remove. The current scan test only looks at the types shown in the dialog and the logged errors, and cancels it, so the copy path is never exercised.

The fix belongs where the list is built, not in the copy logic. If the list holds only devices and explicit connectors, every later stage (matching, replacing, erasing) is protected at once. I will filter in the loop with a small helper. It reads the meta object stub's ObjectType and accepts it only if it is assignable to IDeviceObject or IExplicitConnector. That needs SystemInstances, so a using for the Core namespace is required. The doc comment of FillChildrenList has to change to say "other devices and explicit connectors" rather than "other sub objects". Checking the stub avoids loading each full object. The alternative, filtering out known non-device types one by one, would break as soon as a new kind of sub object turns up.

There is one edge case. Connectors that are objects of their own are still skipped as before, because they hold their own children. Explicit connectors must still be kept, or their modules would drop out of the scan.

For the test, I am extending RunScanCommand with an optional dialog result, defaulting to Cancel so the existing test behaves as before. A new test sets up a local gateway and a PLC with an address and records the names of the PLC's children. It then runs the scan with OK. It asserts that the PLC has exactly four more children, matching the four scanned masters the existing test expects. It also asserts that every earlier child name is still present and that no errors were logged.